The commit watcher service finishes starting only after it has loaded settings, connected to Perforce and scanned every pending change file. On a slow start this can run into the service start timeout. The file watchers can also fire before the asset manager and reports are ready, and a watcher error throws and takes the process down. Startup should return promptly, change files arriving during startup should be handled, and watcher errors should be logged rather than fatal.

Today OnStart calls Run directly. That means settings loading, InitP4EnvVars, building the asset manager and the two reports, and ProcessPendingFiles all run before the service reports as started. I want OnStart to start Run on its own thread and return at once. That introduces a risk that already exists in a milder form. InitSettings sets EnableRaisingEvents on each TimeOutFileSystemWatcher while it creates it. So a Created event can reach FileSystemWatcher_FileCreated while assetManager and the reports are still null. I will stop enabling events in InitSettings and instead turn them on in Run, after the asset manager and reports exist. ProcessPendingFiles then runs right after. Enabling the watchers first means a file arriving during the scan is not missed. It could possibly be seen by both the watcher and the scan, though, so I need to check whether processing the same file twice is harmless or guarded against.

FileSystemWatcherError currently throws. It is raised from a watcher callback, so the exception is probably unhandled and ends the service. I will log it through logger.Error with the same message instead. A buffer overflow on the watcher should not kill the service, although files may then be missed until a restart. A test should start the service and drop a change file while startup is still in progress. It should check that the file is reported, and that a change file already present before start is also reported.